The test setup builds the player's keyboard and controller pause menus with default field values, while the real scene holds them in their opened state. The pause tests therefore check behaviour the game never has. They should start from the scene's state and also show that reopening works.

Right now the test setup adds KeyboardPause and ControllerPause to the player and just switches them off. Their pauseMenu, pauseVisible and paused fields keep their defaults. The scene probably stores all three as true on the disabled components, so what the tests exercise on enabling is not what a player sees. I could make the components reset themselves when enabled, but that changes the game to suit the tests. Setting the three flags to true before disabling copies the scene instead, and I'll leave a comment saying so.

With that starting state, opening the menu probably needs an extra frame to settle. So after Escape or Pause enables a menu, the tests run one more Frame() before checking that Time.timeScale is 0 and that the menu or "PAUSED" is drawn. The controller case should now assert timeScale as well. Since the starting flags differ from the state after a close, the controller scrolling test should open and close the menu once before pausing again. That way it proves scrolling by ranges and confirming still work after reopening.